Every validator scenario test repeats the same setup: build the path under the data folder, run the scenario into a writer, check that the exit code is zero, and split the output into lines. I want each test to state only which data file it runs and which lines it expects, so the tests stay short and consistent.

Right now each test, MaterialBomValueValidator included, builds a StringWriter and calls Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", ...). It asserts that the exit code is 0 and splits the output on Environment.NewLine, dropping empty entries. The same boilerplate is copied across many test classes. Some tests use a subfolder plus a file name, as here. FreezeCustValidator passes a file name directly under data. PurCheckPriceSourceValidator wraps the steps in a private Run helper.

I'll move this into one shared test helper, TestScenario.RunFile, that takes the path segments under data. It has to keep the exit-code assertion and the empty-entry splitting, or the tests get weaker. Since the segments vary in number, a params argument fits best. With the boilerplate gone, the using lines for System, System.IO and Enterprise.Example are no longer needed here. The expected BOM001 line stays exactly as it is, so the test still pins down only the row that needs a BOM and has none.